BaseParser's attribute checks force every caller to supply a node description, even where the node is obvious or unnamed. Parsing code would be simpler to share if the description were optional. BaseParser should also be extendable across files, so parsers can stop inheriting from it just to reach its helpers.

BaseParser is a static class, and its two checks take a required nodeDescription string. CheckAttribute throws unless the value is a dictionary holding jsonKey with a non-null value. HasOptionalAttribute returns false for a null node, a missing key or a null value. Parsers like AuthorizationManager currently list BaseParser as a base class. That is odd for a static class, and it is probably the friction behind this work. I plan to make BaseParser static partial, so new parse helpers can live in separate files under the same class. AuthorizationManager will then reach the helpers through a using static import instead of inheritance. I'm keeping the class static rather than turning it into an instantiable base.

I'll give nodeDescription a default of null. Every existing positional call keeps compiling and keeps its behaviour. The edge case is the exception message when the description is null. I need to check how it gets formatted there, so the message reads sensibly without one. A test should pin four things. A present key with a null value still counts as missing. A non-dictionary node still throws. HasOptionalAttribute on a null node returns false. Omitting the description produces a usable error.